The beta-reading views bind to view-model properties by string names, and those names no longer match what the item view models expose. In the feedback groups panel, each version row's name, facts line, tooltip and inline-rename slot show nothing and stay in the wrong state, because the row looks up names the item no longer has. The same holds in the results and metrics views. The rows should display the version's label, facts and tooltip again, and the rename slot should open and close with the item's edit state.

In the feedback groups view, BuildVersionRow builds a StackPanel whose bindings resolve against the row's DataContext, which is the version item. It binds the tooltip to "Description", the name TextBlock to "Name" and the meta line to "Summary". The meta line's visibility and the InlineRenameSlot's IsEditingProperty both bind to "IsRenaming". The version item now exposes Label, FactsText, Tooltip and IsEditing. Avalonia string bindings fail without an error, so every one of these paths silently resolves to nothing.

The fix is to point each binding at the current property name: Tooltip, Label, FactsText and IsEditing. The negated "!IsEditing" has to keep its "!" so the meta text still hides exactly while the rename slot is showing. I also need to update the doc comment on BuildVersionRow so it lists the new contract. I could rename the view-model properties back to the old names, but the results and metrics views are moving to the new naming too (HasChoice, Choices, Selected, SelectedMetric, IsGraphView), so matching the views to the models keeps one vocabulary. The spacing, transparent background and the rename box font size of 11 stay as they are.

Other views in the same area need the same treatment. I should search the whole project for any other string binding that still uses the old names on version items. A test should build a version row against a sample item and check four things: the name text equals Label, the meta text equals FactsText, the tooltip equals Tooltip, and flipping IsEditing swaps the meta text's visibility with the rename slot's editing state.